The middleware that writes the handler-node and process-duration response headers uses a snake_case local, `sw_obj`, for the stopwatch value it pulls out of `HttpContext.Items`. That breaks the project's C# naming conventions. Rename it to a descriptive camelCase name so it reads consistently and is easier to follow, with no change in behaviour.

Right now the code adds the machine name under `_handlerNodeKey`. It then calls `httpContext.Items.TryGetValue(ProcessDurationStopwatchKey, out var sw_obj)`, casts the result with `as Stopwatch`, and, if that is non-null, adds `_processDurationKey` with the elapsed milliseconds. The name `sw_obj` is an abbreviated snake_case name. It stands out from the camelCase locals next to it, such as `durationStopwatch` and `httpContext`. Calling it `stopwatchItem` says what it is: an entry from `Items` that should hold a Stopwatch.

This is only a rename. Nothing else refers to this out variable outside the block, so nothing else needs editing. I am not touching the redundant `durationStopwatch == null ? "unknow"` check inside the non-null branch, because that would go beyond the naming cleanup. A test only needs to show that the duration header is still emitted when the stopwatch item exists.